The vehicle supplier import extensions, this HVS feed importer included, still use old names for vehicle classes and internal lookup collections: VehicleExchangeHvs, OdometerStatus, OdometerUnit and OdometerUnitEnum.Kilometres. Each supplier also tags imported vehicles with its own class. These importers should use the shared vehicle vocabulary instead. Imported vehicles should be classed as passenger vehicles, and odometer status and unit should resolve against the vehicle odometer lookups. That keeps all suppliers consistent and in step with the rest of the vehicle code.

Today ProcessHVSVehicle creates the hold record and sets VehicleClass to VehicleExchangeHvs. Later, in the engine info section, it loads the OdometerStatus internal lookup collection so it can match the feed's OdometerStatus text case-insensitively. It also always sets OdoUnitId from the OdometerUnit collection using OdometerUnitEnum.Kilometres, because the feed carries no unit. The other supplier importers use their own variants in the same places: Stock, SellVehicle, VEH_ENGSIZEUNIT, VEH_TRANSTYPE and the various *Enum collections. All of them are moving to one set of names: PassengerVehicle, VehicleOdometerStatus, VehicleOdometerUnit, VehicleTransmissionType and VehicleEngineSizeUnit. This importer has to follow, or it drifts from the shared lookups.

The edits here are small and keep the logic as it is. The odometer status matching, the reading, the date and the certified flag all stay the same. Only the collection name changes, and the kilometre unit now comes from VehicleOdometerUnit.Kilometer. The class change is the one with real effect. The vehicle-information extension passes vehicle.VehicleClass into SelectLookupExternal for manufacturer, model and variant. So an HVS vehicle will now probably be resolved against the passenger-vehicle external lookups rather than a supplier-specific set. I still need to check that existing HVS holds or mappings keyed on the old class are either migrated or no longer needed. I also want to scan the rest of this file for any other old names.

A test should import a sample HVS document and assert three things. VehicleClass is PassengerVehicle. OdoUnitId equals the id of the kilometre entry in VehicleOdometerUnit. The OdometerStatus text, in a different letter case, still maps to the right VehicleOdometerStatus entry.